In the band management window, the edit panel does not always fit. After clicking add or modify, the bottom of the form, including the Valider button, can fall outside the window or outside the main window that hosts it, especially on scaled displays. The window should be just tall enough to show the whole edit panel and sit centred inside the main window. Separately, saving a modified band writes the result into whichever grid row is selected at that moment, not the band being edited. The updated band must land in its own row.

In the designer, the band grid is 368 high. Both the "Ajout" and "Modification" labels sit at y 449, and panelEdition (290 high) starts at y 480, so it ends at 770. The client size is 942 by 780. When an edit opens, the code-behind sets the outer Size to a fixed 780 height and calls CenterToScreen. That fixed number includes the borders and title bar, so the client area is smaller than 780 and the panel's bottom, where buttonValider lives, is clipped. The number is also not scaled, so under a display scale factor the mismatch gets worse. CenterToScreen ignores that the form lives inside the main window's client area, which is its parent, so the form can also hang outside it.

I don't want to add another hard-coded height. The code will instead set ClientSize to panelEdition.Bottom plus a 10 margin. That follows the panel in whatever scale the layout ended up in. It will then place Top at half the difference between the parent's client height and the form's height. To make everything fit inside the main window, I'm also reclaiming 60 pixels in the designer: the grid drops to 308, the labels move to 389, and the panel moves to 420. The panel now ends at 710, so the design ClientSize of 720 matches the same rule.

The save path is a separate bug. After updateBande, the code assigns the result to bandeBindingSource at Position. If the user clicks another row while the edit panel is open, that other row gets overwritten. I'll look the row up by current_bande.id in the List<Bande> behind the binding source. The users form has the same two problems and gets the same two fixes.

For tests, a helper should check that a control's screen rectangle lies inside both its form's client area and the parent's client area. The add flow should assert this for buttonValider. The modify test should move the current cell to another row before clicking Valider. It should then assert that the band references stay in their original order and that the edited band's row carries the new width.